The battle-end panel, the battle UI and the city UI now keep their contents under an intermediate child named Container, so their buttons, labels and sub-panels live one level deeper. The end-to-end UI tests find elements by full hierarchy path, starting at the panel root, and still use the old flat paths. Their waits now time out, their taps miss and their text checks read nothing. The arena and world-boss tests, along with the battle, dungeon and start tests, should address the new structure so they exercise the real flows again.

The arena tests drive the client through GameFixture.Active, GameFixture.Text and Host.Tap. Each takes a slash path rooted at a panel instance, such as "PanelBattleEnd(Clone)/PanelBtn" or "PanelBattleEnd(Clone)/BattleArenaScore/UserName". With the contents of PanelBattleEnd, BattleUI and CityUI moved under a Container child, those paths no longer resolve. Active probably returns null, Text probably returns nothing useful, and a Tap on a stale path probably does nothing or fails. Every wait that depends on them, such as the world boss chest grade or the arena score's UserName, then runs until its timeout (60f in several places), and the test reports a timeout instead of the real problem.

The fix is to put "Container/" after the panel root in every path that goes into the battle-end panel. In this file that covers the world-boss victory chest grade (WorldBossBattleVictory/WorldBossChestGrade/GradeF), the BattleWorldBoss damage label, PanelBtn, and BattleArenaScore's UserName and RivalName. The other tests need the same treatment: BattleUI/GemDragger in the battle tests, BattleReward/GoldReward and BattleVictory/BattleName in the battle and dungeon tests, and CityUI's PlayerName, Gold, Energy, ArenaTicket, PlayerLevel and AvatarBtn in the start tests.

I could shorten these paths instead, dropping the panel root and relying on the lookup to find a leaf name. Some paths already work that way, like "AutoToggle/m_UncheckBtn" and "BattleAgain/GotoMapBtn". But names like PanelBtn, Damage, UserName and BattleName are generic and could match something in another open panel. Anchoring at the panel root keeps each check pointed at the element it means. Changing the lookup to skip intermediate nodes would also loosen every path in the suite, which is a bigger change than this restructure needs. Writing the full new path keeps the tests as precise as they are now.

The conditional tap loops are the risky spots. Code like "if Active(PanelBattleEnd(Clone)/PanelBtn) != null then Tap" would, with a stale path, never tap at all. The loop would then wait for PanelWorldBoss(Clone)/MyDamage, ArenaNpcBar(Clone)/NotReadyBtn or PanelArena(Clone) and time out without pointing at the real cause. So both the check and the tap inside each loop must get the new path, including the FightToArenaScore helper's branch next to the NPC dialog. Paths into other prefabs I leave alone. PanelNpcDialog, PanelBattleLootWorldBossChest, WorldBossLootSlot, PanelWorldBoss, ArenaNpcBar and the formation panels are probably not part of this restructure, though that still needs a look.

The values the tests assert stay as they are. Remain drops by one, gold rises by 100, energy falls by the cost, the damage text is formatted with "N0", the loot count reads "x100", arena_point rises by 10 and the ticket drops by one. Only where the tests look changes, not what they expect, so any remaining failure points at behaviour rather than layout.

The edited tests pin this down themselves. The world boss test should again see GradeF, the damage line, the chest loot and the refreshed MyDamage. The NPC and duel arena tests should reach BattleArenaScore and read the player and rival names. The resting-NPC flow should get back to NotReadyBtn. I also want to search the suite for any remaining "PanelBattleEnd(Clone)/", "BattleUI/" or "CityUI/" path that skips Container, because one missed path only shows up as a slow timeout.